The dashboard's bandwidth and security pages cannot yet be driven by the shared query filter. It carries no time scale and no drill-down selection of category, domain, site, user, policy or virus. It also has no types for the top grids, the pies and the event logs. Those pages need this so they can show real data for the logged traffic, narrowed to what the user picked.

The Filter model today carries the query settings the existing pages use: a name, a username, LastRequest, AgentVersion and a FilterType. The FilterType enum ends at AgentVersion. The new data providers for bandwidth and security have to narrow WebRequests by whatever the user drilled into. They also need to group grids by category, domain, site, user, policy or virus, and to bucket charts by a time scale. I add plain int ids, with 0 meaning "not chosen", so the shared query helper can emit one condition for each non-zero id and nothing when none is set. A nullable id per entity would also work, but it complicates that check for no gain.

I extend FilterType with Domain, TopCategory, TopDomain, TopSite, TopUser, BandwidthLog, Virus, Policy and Weblog. Each grid and log can then say what it groups by. The grouping helper maps both Category and TopCategory, and the other pairs, to the same name table. Types with no entity return null, and callers must handle that. Tests should check that a selection id of 0 adds no condition, that a picked id narrows the rows, and that grids group correctly for each new type.